Extruded logo meshes come out wrong in two ways. For some shapes, such as a one-pixel bar over an off-centre stem, faces have corners stuck at the origin, so spikes or stray triangles run to (0,0,0). The shading is also off: both flat caps light as if their normals point into the solid, and edge normals lean away from the wrong centre, which is worst on non-square or scaled images. Every triangle corner should sit at its real position, the caps should face outward, and side normals should point out from the shape's actual centre.

Today the vertex setup writes six copies of each point's position: two caps and four side slots. The caps get fixed normals, Vector3.forward on the first slot and its negative on the second. The side slots start with a vector from a supposed texture centre at (_texW / 2, _texH / 2) to the point, at matching depth. AddTriangleIfNotExist later replaces these with axis normals when the point lies on a vertical or horizontal border edge. Vertices only get written for points that pass through AddPointsToVertices.

Stray corners at the origin come from the side-triangle code around vertical and horizontal neighbours. When the vertical neighbour links right or left, I take its RightPoint or LeftPoint as side and build triangles from it. But side may be nobody's start point or partner, so its slots are never filled and stay at Vector3.zero. A thin bar over an off-centre stem triggers this. The simplest fix is to call AddPointsToVertices(side) right where side is chosen, before any triangle uses it. Writing the same values twice for points that already have them does no harm, and it avoids changing how start points are found. The companion TextureAnalyzer needs the same call for its w point.

The caps' normals are swapped. Judging by shading, the first slot is probably the cap at depth -1, so it needs -forward and the second needs +forward, each pointing out of the solid. The side-slot centre is also wrong in two ways. GetPointPosition puts the row on x and the column on y, and applies _scaleMultiplier, so the centre must be (_texH * _scaleMultiplier / 2, _texW * _scaleMultiplier / 2). The old expression only matched for square, unscaled images. I keep the ±1 depth offsets as they are. TextureAnalyzer swaps height and width in the same way. It has no scale factor in those lines, so I leave it unscaled.

A test should load an image whose pixel rows meet a bar only one pixel high over an off-centre stem, extrude it, and check that no triangle index refers to a vertex at Vector3.zero. It should also keep the existing check that only opaque pixels are extruded. Cap normal direction is harder to pin down through the UI. A check that front and back normals are opposite and point outward is still worth adding if the mesh is reachable.